Designs saved on Windows have "\r\n" line ends, and PageLayout parses them wrongly: the stray carriage return stays on the last field of each line. Such lines can also fail and vanish without any message. Windows-saved designs should build like Unix ones, and any line that is dropped should be reported.

Right now the parser splits the source on '\n' alone, then splits each line on tokenSplitter. A design with "\r\n" line ends therefore keeps a trailing '\r' on the last token of every line. That can break numeric parsing, name lookups or layout matching on that token. Any exception is caught and discarded, so the line just disappears and nobody can tell why. I'll collapse "\r\n" to "\n" before splitting. I won't strip every '\r', because a lone '\r' elsewhere is not a line break I mean to handle. I'll also log the caught exception with Debug.LogException and still go on to the next line, so one bad line still drops only itself.

The RuleTests Build helper currently strips '\r' before building, so it never exercises this path. It should rewrite designs with "\r\n" ends so that every rule test runs against Windows-style input and gives the same results as before.